Outside TaldeRo environments, every required field fails validation with the "missing required field" message even when the user has filled it in, so valid input cannot be submitted. Separately, when connecting to a destination throws an exception, the destination object is left undisposed. Required fields should be rejected only when they are actually blank, and a failed connection should not leak the destination.

The required-field check ORs two parts. The second starts with `!DordalixEnvironment.IsTaldeRo`, and that term alone makes the whole condition true whenever we are not in TaldeRo, whatever the value holds. So every required field outside TaldeRo gets `Valid = false` and `ErrorMsgMissingRequireField`. I mean to keep the TaldeRo rules exactly as they are: string types fail on null or empty, non-string types fail on null or whitespace. For non-TaldeRo I add the missing `string.IsNullOrWhiteSpace(request.Field.Value.Value)` test. Regrouping the whole expression would be tidier, but a narrow fix keeps the TaldeRo branches plainly unchanged. Tests should cover non-TaldeRo with a value (valid), with empty or whitespace (invalid), and both TaldeRo cases, including a whitespace-only string, which passes today.

Second issue: `iDestination.Connect` can throw, and nothing then disposes `iDestination`. I wrap only the `Connect` call, dispose in the catch and rethrow, so the caller still sees the same exception. I declare the result as `bool` ahead of the try. I don't touch what happens after a normal return; whether the false branch disposes properly still needs a look.